When the sales-order trace report is previewed, the page is laid out too narrow, so the last column (net weight) falls off the right edge. The preview should produce a page wide enough to hold every column, because users read and print from that preview and lose the weight figures otherwise.

The current test for the trace-order report only checks the data rows it gets back from RPT_Trace_Order: the title reads "Sales order" plus the order number, and there are four rows. Nothing checks whether the rendered page actually fits the layout. The fix probably belongs in the report definition or in how frmReports sets up the page size and orientation for the preview. I still need to look at that code to see where the width is decided. The test should stay independent of that fix and measure only the result.

To pin it down, I print the PrintPreview control's Document through a PreviewPrintController, the same way the preview lays pages out. I read the C1Report through reflection on the form's Report property. Then I assert that the first page's PhysicalSize width, scaled by 14.4, is at least MarginLeft plus fldNetWeight's Left and Width. That factor converts hundredths of an inch to twips. Only the first page is checked. That is enough, because the column layout repeats on every page.